Several game components keep listening to the event bus after they have been destroyed. A sign-in day cell stays subscribed to the sign-reward event. An upgrade button stays subscribed to coin, plane-level and free-buy events and to its handler's price-update callback. Dead objects then receive calls, which can throw or touch destroyed UI. The test suite also lacks coverage in three places: the fly gift panel's cost button when the player is short of diamonds, a plane-level daily task counting level-ups, and cleanup of these listeners on destroy. All three should be pinned by tests.

At present, SignPrefab registers GetSignReward with the EventSystem and never unregisters it. UpgradeButton registers FreeBuyPlane, OnCoinsAdd and UpdatePlaneBuyLevel and subscribes OnUpdatePrice to its handler's On_ActionUpdatePrice, and it has no matching release either. Destroying either GameObject leaves delegates whose Target is a dead MonoBehaviour. I will add OnDestroy to both that unregisters each event. In the button, the handler delegate is removed only when m_Handler is non-null, because a button that was never given a handler should not throw on teardown. Doing this in OnDestroy, not OnDisable, keeps the subscriptions alive while a panel is merely hidden. The guide commands have the same issue in OnFinish, but that is covered elsewhere.

For the test, I will create a SignPrefab and an UpgradeButton on fresh GameObjects, Init the cell, SetHandler the button with the plane handler for level 0, destroy both, and step one frame so the Destroy takes effect. Then I check that the GetSignReward listener list no longer holds the cell and that none of the lists for OnCoinsAdd, UpdatePlaneBuyLevel or FreeBuyPlane holds the button, using the harness ListenerOwners helper that reflects into m_AllListeners. I also check that the handler's invocation list no longer targets the button. Comparison is by ReferenceEquals, which avoids Unity's overloaded null equality on destroyed objects.

Two gaps in behaviour coverage get filled alongside. In the FlyGiftPanel test, pressing m_BtnCost with zero diamonds must leave diamonds at 0, flyGiftTime null and the panel open. The in-test comment says the gift costs 30, and this relies on the new game starting with no diamonds. In the task test, I activate the first daily task, register a TaskHandler_CheckLevelId, send UpdatePlaneBuyLevel, and expect current to read "1". That assumes lstDailyTasks[0] suits a level handler, which probably needs a quick check.